The test that calls `CExProc.init` twice passes the same `Proc_parm` both times. That makes it look like a re-init check, but it cannot show whether the second call actually ignores its parameter. The test should make clear and verify that setup happens once per instance.

The test builds a `CExProc` and calls `init` twice with the identical `Proc_parm` of `PlainEquip,1`. It then sets a YC value on `PlainEquip` and reports a set-parm result. Because both calls carry the same string, the test passes whether the second call re-parses `Proc_parm` or skips it. So it pins down nothing about repeated initialisation. The intent is probably that `init` configures the instance once, and any later call reads no `Proc_parm`.

I'll keep the first call unchanged and give the second call a different parameter, `x,1`, which names an equipment other than `PlainEquip`. I'll add a brief comment stating the once-per-instance rule. The second call must still return true. After it, the rest of the test must still produce its events for `PlainEquip`. If `init` re-parsed the string, the bound equipment would change and the test would break. The event assertions further down the test still need a look to confirm they check `PlainEquip` specifically. No production code changes here. I'm assuming `init` already behaves this way, and I still need to verify that in `CExProc`.